In the startup code, registering the patient-search counter uses a throwaway local variable named `yourCounter`. That placeholder name reads like leftover template code. The registration should read cleanly, with behaviour unchanged: the same counter, with the same name, unit and description, registered as a singleton.

Right now Program builds a Counter<int> called "paciente_buscas_total" on ApplicationMetrics.PacienteMeter and stores it in a local named yourCounter. It then passes that local to builder.Services.AddSingleton. The local is used only once, and its name looks like a copied sample rather than something meant for this project. Inlining the CreateCounter call into AddSingleton removes the placeholder. An alternative is to rename the variable, but a local used once adds nothing. The generic type is still inferred as Counter<int>, so the service type registered does not change.

The comment above this call stays as it is. It still correctly notes that the counter comes from PacienteMeter and not from the Meter("Smart.Infrastructure") singleton. Nothing else needs to change. A test, if wanted, should confirm that resolving Counter<int> from the container still gives a counter named "paciente_buscas_total" on PacienteMeter.